The Player's rebuilt scene is missing behaviour the game has. Each zone's effect node is an empty node today. It should start its animation a short moment after the zone appears, and it should play a burst of sparkles that stops on its own. The characters should, on entering their get-in loop, pick one of several get-in variants and a random idle blend, so they do not all behave the same. Without this, zone transitions and character idles in the Player don't match the real scene. Tests can't check these behaviours either.

Right now the loop over zones gives each zone, while i is below effects.Length, a bare "ZoneEffect" node covering 1920 by 1080. That node has no Animator and nothing else, so nothing plays when a zone shows. The characters get an Animator with "RandomAnimationCount" set to 3 and nothing more. So there is nothing to pick a get-in variant or blend the idles, and every character runs the same path through its controller.

For the effect I'll build the node with an Animator and an AnimatorDelay, and set the delay to 0.5 seconds. Under it I'll add a "Sparkles" child with CFX_AutoDestructShuriken and give its ParticleSystem a duration of 1.5. I set OnlyDeactivate to true so the sparkles turn themselves off instead of being destroyed. That way the node is still there if the zone is shown again. I'm assuming the ParticleSystem comes with the auto-destruct component as a required component, which I still need to confirm. For the characters I'll keep the animator in a local. I'll attach two state behaviours to "LoopRandomGetin": a RandomAnimation on "GetinIndex" and a RamdomFloatAnimation on "IdleBlend". Both get a MaxValue, 3 and 2 respectively. The misspelled type name is what the game's class is called, so I use it as it is.

Tests should check a few things. The effect's animation must not start before 0.5 seconds have passed. The sparkles must deactivate, not disappear, after about 1.5 seconds. Entering "LoopRandomGetin" must set GetinIndex within its range and IdleBlend within its range. I also need to check whether MaxValue is inclusive or exclusive in these behaviours.